When an existing cash-count receipt (Geldzählungsbeleg) is updated, the exchange rate for its currency code is not written back, even though the currency itself (WKz) is. If someone edits a foreign-currency count, the stored rate stays stale or empty. Saving should persist the current exchange rate together with the currency so the amounts stay consistent.

The UPDATE on netObjektGeldzaehlungBelege writes the coin, note, token, cashless, invoice, subsidy and refund totals, plus ZaehlerstandID, Kontrollzettelnummer, WKz and SummeGesamtEW. It never writes a rate column. SummeGesamtEW is probably a conversion of SummeGesamt into the home currency, so the rate behind it belongs in the same row. Otherwise the currency and the converted total can change while the rate stays at its old value. I'll add WKzKursFw=@WKzKursFw to the SET clause right next to WKz, so the currency and its rate always move together. I won't recompute the rate on read, because the rate has to be the one used when SummeGesamtEW was calculated.

The matching parameter has to be appended through cmd.AppendInParameter, probably as a decimal taken from _GeldzaehlungErfassung. That property, and probably the insert path and the table column, still need a look in the other files. A test should update a receipt in a foreign currency and check that the row's WKzKursFw equals the rate in the entry. It should also cover a home-currency receipt, where the rate is likely 1 or null.